This class carries a misleading comment and a leftover region marker. The comment on `currentDocument` points readers to `PdfSeparatorHelper`, which is the wrong place. The login-check method still has an inner "#region UNverändert" wrapper that no longer means anything. Both should be tidied so the file reads honestly and navigates cleanly, with no change in behaviour.

The public field `currentDocument` says it "is used in PdfSeparatorHelper". As far as I can tell, the place that actually assigns it is `AddressAdjustmentHelper`, so the comment sends readers to the wrong helper. I will still check the other usages before rewording it to name the setter.

In the method that checks whether the logged-in user matches `session.Para.CheckUser`, the block that logs out a wrong user and ends in `return true` / `return false` sits inside a `#region UNverändert`. That marker only says the code is "unchanged", which tells a reader nothing. It also nests inside the outer regions and clutters the editor's outlining. I will drop that inner region and keep the two outer `#endregion` lines. The region directives are compile-time only, so the method's logic and return paths stay exactly the same. This fits the same readability cleanup going on in the neighbouring files, where unclear names like `fName` and `flag` are being renamed. No test is needed beyond confirming the project still builds and the login check behaves as before.